The EBC solenoid settings page, like several other parameter pages, talks to the shared ECU data store through members with meaningless numbered names. The page reads and writes single bytes, groups its saves into one undo step, checks typed numbers and listens for a ROM change event, yet none of this shows at the call sites. That makes the page hard to review and risky to change. The store's members should get descriptive names everywhere they are used, and every page should behave exactly as it does now.

Right now the page subscribes to two store events in its constructor: DataChanged, and Event_4 through a ConnectionChangedHandler. Both go to OnDataChanged, and Dispose removes both handlers. The save path calls method_155("Ebc Settings"). It then writes the output select, purge select, solenoid type and the two duty bytes with method_149, writes the frequency with WriteBuf, closes with method_153 and reloads the page. The load path reads each byte setting back with method_150. The validating handler calls method_252 on the textbox text and, when that fails, shows "Invalid input, integer required". The logic is fine. The names simply say nothing about what each call does.

From how they are used, method_155 and method_153 bracket a single undoable edit labelled "Ebc Settings". method_149 takes an address and a byte. method_150 returns a byte that is compared with zero. method_252 is a numeric check. Event_4 is the notification that makes every page reread its controls. So I am renaming them on the store to BeginUndoStep, EndUndoStep, WriteByte, ReadByte, IsNumber and RomChanged. The delegate type stays ConnectionChangedHandler. I could rename that too, but I am leaving it for now so the change stays a pure member rename, and I will note that the event and delegate names no longer match.

I am not adding descriptive wrappers that forward to the old numbered members. That would leave two names for each operation, and the opaque ones would keep spreading. Renaming the members themselves breaks every caller at compile time. That is what I want, because the compiler then lists every place to fix. The other EBC pages, the gear and rpm tables, and the VE correction page all subscribe to the same event, so they have to change with this one. Those pages also configure ctrlAdvTable through numbered members (row count, column count, column width, row headers, cell events, graph and sensor setup, initialize and build). The rpm page reads definition fields long_260 and long_261 for its table bases. I am renaming those in the same pass so the pages read consistently. Any other project code that touches these members still needs a look.

The edge cases are all about keeping behaviour identical. Inside the save handler's purge branch, the second block can overwrite what the first one wrote. Choosing purge clears output select and sets purge select to 255. I am keeping every write, and their order, exactly as it is. The zero-address checks that skip max duty, min duty and frequency stay. So does the double.Parse that relies on validation having passed, and so does the reload at the end. Dispose must unsubscribe under the new event name with the same handler it subscribed, or the page will leak handlers on the store.

Since nothing should change at runtime, the build is the first check. It catches any missed call site, including code that hooks the renamed event. Beyond that, a test should pin down the bytes written on save. With a purge address, picking EGR should write zero to both selects. Picking purge should write zero to output select and 255 to purge select. Normally closed should write 255 to the solenoid type and normally open should write zero. All of these writes should form one undo step labelled "Ebc Settings".

A second test should raise the renamed ROM-change event and confirm the page reloads from the store. It should also show that non-numeric duty text is still rejected with the same error message. After Dispose, raising the event should no longer reach the page.